The inventory count page breaks on ordinary input. Entering a count number that does not exist shows an empty document with a default date instead of saying it was not found. A scan can crash when the counted field is empty or not a number. An empty zero total can also crash the next scan, and so can a barcode field with no text. Saving with an empty or non-numeric count throws instead of asking for a quantity. The page should report a missing document by its number and keep the number field usable. Scans should treat a missing count as zero, and saving should ask for the counted quantity when it is missing.

When the count is loaded, `clsInventarDoc.Instance` returns a document with Id 0 if the server's list is empty or is not a list. The page then fills `DocDate` from that empty document's `FormDate` and carries on as if the count exists. Only the Id tells it there is no count. So right after `Instance` I check for `Doc.Id == 0`. If so, I show "აღწერის დოკუმენტი {DocId.Text} ვერ მოიძებნა", put focus back on `DocId` and return before any fields are filled. A test should open count 999 and see that dialog. It should also check that `stackGoods` stays hidden and that `DocId` is still enabled, and then load 1001 and see today's date.

In the scan handler, `Convert.ToDecimal(Counted.Text)` throws on text that is not a number, including an empty string. `ToString("#.###")` writes an empty string for a zero total, so the field can end up in a state that makes the next scan throw. I use `decimal.TryParse` and ignore its result. An empty or bad field then counts as 0, which is the right starting point for adding scans up. The barcode check uses a single `|`, so `BarCode.Text.Equals` runs even when the text is null and can throw. Changing it to `||` lets the null test stop the check before that call.

For `btnSave_Clicked`, treating bad input as 0 would quietly save a zero count. So I refuse instead: I show "მიუთითეთ დათვლილი რაოდენობა", focus `Counted` and return. A test should scan a product, clear `Counted`, press save and expect that dialog. Parsing stays in the current culture, just as before. The same parsing pattern appears on the other pages, and it probably needs a check there too.